Several test classes each carry their own copy of the same helpers: capturing console output while an action runs, running frames until a condition holds, and finding transforms by name. Some tests borrow another class's copy. This shared test plumbing should live in one place every test can use.

Right now StageItemsTests defines Named, RunUntil and an internal Logged that redirects Console.Out to a StringWriter and restores it in a finally. StageTests and EnemyTests keep their own private RunUntil, and StageTests also has a private Logged. EnemyTests has its own Named. EnemyTests calls StageItemsTests.Logged, and ContinueTests reaches into StoryTests.Logged. StoryTests, ScoretitleTests and TitleTests's Output inline the same capture. That makes test classes depend on each other for plumbing, and fixes have to be made in several copies.

Every one of these classes already derives from GameTest, so the helpers can move there as protected statics and callers drop the class prefix. I prefer that to nominating one test class as the owner, because it keeps tests independent of each other. TitleTests's Output(params string[]) becomes Logged(() => Run(...)). The unused System and System.IO imports come out of each file. The behaviour must stay identical: the console is restored even if the action throws, and RunUntil checks done once more after the frame budget runs out. The existing assertions on captured messages do not pin this.